Two public service-registration extension methods are misspelled: the IPC subscriber registration is `AddIpcSubsciber` and the global HTTP proxy registration is `AddGloalHttpProxy`. Every caller has to copy those typos, and anyone looking for the method under its real spelling can't find it. Rename them to `AddIpcSubscriber` and `AddGlobalHttpProxy`. Every call site, including the installer program's startup and the tests, should use the corrected names.

The installer's startup code calls `AddGloalHttpProxy<ProxySettingsProvider>()` after configuring `ProxySettings`. It then registers four notification subscribers through `AddIpcSubsciber<TSubscriber, TMessage>()`: start installation, start uninstallation, start update and get status. Both names are typos in the extension classes that define them. The proxy method's generic parameter is also misspelled, as `TProxySettingsSerice`, and its XML doc repeats that. The fix is a rename. The bodies don't change: `AddIpcSubscriber` still adds `IIpcSubscriber<TMessage>` as a singleton, and `AddGlobalHttpProxy` still registers the provider, the configurator and the handler filter.

I could keep the old names as `[Obsolete]` forwarding overloads for a gentler transition. These extensions seem to be used only inside this solution, though, so a clean rename that updates every caller together is simpler and leaves no misspelled API behind. The other callers to update are the assistant infrastructure registration, the two other subscriber registration helpers, and the IPC, proxy and installer-program tests. I still need to search for any remaining references, such as docs or samples, because a missed one breaks the build. Since behaviour is unchanged, the existing tests that register subscribers and check proxy configuration should keep passing, and their passing is what confirms the rename.